Replaying a scenario through StartToPlay a second time misbehaves. Playback does not begin at the first animation group; it picks up after wherever the previous run left off. Groups from the earlier list linger and get mixed with the new ones, and the shared camera parts are destroyed along with everything else. Also, when playback reaches the end through group progression, onScenarioEnded fires twice. Each call should start a clean run from the first group, keep the camera parts, and report the end exactly once.

Right now StartToPlay rebuilds the parts through _DeployScenarioParts, but it never touches _animationGroupId or _lastAnimationGroupId. So a second call carries the old counters over. _ResetScnearioParts destroys every entry in _scenarioPartsDictionary. That includes _cameraScenarioParts, which is a serialized field registered under the camera key, so the next deploy would reference a destroyed object. It also clears only the parts dictionary. _animationDictionary keeps the old groups, new entries get appended to them, and _stageCharacterPartsList, _currentWindowParts and _currentCharacterParts still point at parts that are about to be destroyed. Separately, the end-of-groups branch calls _EndScenario, which already raises onScenarioEnded, and then calls onScenarioEnded again.

I'll reset both group counters at the top of StartToPlay. I'll make the reset function skip destroying the camera parts, then clear the animation dictionary, the stage character list and the two "current" references. I'm putting the state clearing in the reset function rather than scattering it through StartToPlay. That way every caller of the reset gets a consistent empty state, and the reset stays the single place that tears down a run. The camera object survives because the reset skips destroying it, but the deploy step must re-register it under the camera key after the dictionary is cleared. I still need to confirm that the deploy step does this. For the double event, I'll drop the extra call and keep the one inside _EndScenario, since _EndScenario may be reached by other paths too.

Destroy is deferred to the end of the frame, so old objects still exist while new ones spawn. That's acceptable as long as nothing we keep refers to them. I also need to check that nothing else depended on the duplicate end notification. A test should play a list and then play another one. It should assert that the second run starts at group zero, contains only the new groups, leaves the camera parts intact, and raises onScenarioEnded once per run.